Reused gold coins and blood effects come back from the pools still inactive, so every caller has to remember to activate them, and any caller that forgets produces something invisible. Pooled objects should come back ready to use, just as newly created ones do.

GetGoldCoin and the two blood getters walk their pools from the end, removing null entries as they go. When one finds an object whose activeSelf is false, it calls SetActive(false) on it and returns it. That call does nothing, so the object comes back inactive. The doc comment says outright that the caller must activate it. This is the inconsistency the task points at: a reused object arrives in a different state from a fresh one. I will make each getter call SetActive(true) before returning, and I will rewrite the comment to say that the object is reactivated.

Fixing it inside the getters, rather than at every call site, keeps the three pools consistent. It also stops a forgotten activation from showing up as an invisible effect. Callers that already activate the object will simply repeat a harmless call. Callers that position the object after getting it may now see it enabled for a moment at its old spot, so I will probably check those call sites. A test should pin down that a reused coin or blood object comes back with activeSelf true.